The loading code for stage resources in the performance data carries needless casts: a `(object)` cast on the null check of `_stageResourceList`, and an explicit `JWDataCollectionReader` cast on the list it loops over. This makes it harder to read. It should read like ordinary C#, matching the same cleanup in the stage list loader, with no change in behaviour.

Right now the loader reads "cost", then reads "stageResource" into a local `JWDataList<StageResourceData>` through `proc.DataProperty`. If `_stageResourceList` is null it creates a new List, and then it adds each element to that list. The null test goes through `(object)`, and the loop casts `resourceDataList` to `UU.JWDataCollectionReader<StageResourceData>` before iterating. Neither cast adds meaning for a reader.

I am dropping both casts so the code is a plain null check and a plain foreach over `resourceDataList`. The stage list loader already has the same edit, so the two stay consistent. There are two things I still need to check. First, that `JWDataList<T>` is itself enumerable, or that the conversion still applies on its own, so the loop compiles and yields the same elements. Second, that neither type overloads `==` in a way that would change the null check. The existing test for loading stage resources should still pass unchanged. It should confirm the resources come through in order and that a missing "stageResource" entry behaves as it did before.